The news page and the payments page each place their views with their own hard-coded padding. That is duplicated at every call and can drift from the spacing the other pages use. Both pages should lay out their views the same way the shared page layout does, with the same cell positions and spans as today, so that spacing stays consistent. The payments page should also stop managing the separator state explicitly.

Today the news tree and BelegForm, and the payment selection and payment list views, are each placed with AddViewToTableLayout and a repeated new Padding(10, 0, 10, 10). The spacing rule is written out at every call instead of living in one place. The base page probably already offers AddPageView for exactly this: placing a view into the table layout with the standard page margins. I still need to confirm that its margin matches the 10/0/10/10 used here, so the screens do not shift. I would rather call that helper than add a local constant for the padding, because a local constant only hides the duplication inside this file, and other pages would keep their own copies.

The column, row, column-span and row-span arguments stay as they are: the tree at 0,1 and BelegForm at 1,1, both spanning 1 column and 2 rows; the selection at 0,1 spanning 1 by 1; the list at 0,2 spanning 2 columns and 1 row. The news page keeps its EnableSeperator call. On the payments page I drop the explicit DisableSeperator. This is probably fine because the separator is off unless a page enables it, but I need to check how the base class initialises that state, and whether a previously shown page could leave it on. A check should confirm that both pages keep their grid positions and margins, and that no separator appears on the payments page.